The Send E-Mail screen shows no proper title in its header bar, so users can't easily tell which screen they are on. The voucher number also carries stray padding spaces into the pre-filled subject ("Voucher No. …"), which looks sloppy in sent mail. The screen should be titled "Send E-Mail" and the voucher number should appear without surrounding whitespace.

When the form loads, it reads the stored email configuration, fills the header and footer boxes, and then looks up the voucher in Tran1 by VchCode. It takes VchNo straight from the recordset field and concatenates it with an empty string, so any leading or trailing blanks in the stored value survive. The subject line is built as "Voucher No. " & VchNO, which carries those blanks into the email. The voucher column is probably padded or entered with spaces. I would rather trim at the point of reading than at the point of building the subject, because VchNO may be used again later in the form, for example in attachment names. Trim on an empty string still gives "", so a missing value stays safe.

The title belongs to the shared KpBackScreen1 control, and this form never sets its lblTitle. I set it to "Send E-Mail" in the load routine, right after the configuration block, so it is in place before anything else runs. A test should check that the title reads "Send E-Mail", and that a padded voucher number gives a subject with no extra spaces.